The ribbon countdown timer shows the wrong time when more than a day is left. Whole days are dropped, so a countdown of 1 day 2:03:04 reads "02:03:04" and players think the event ends much sooner than it does. The display should count days into the hours, so that example reads "26:03:04".

Today the timer text is built with the TimeSpan format "hh\:mm\:ss". The "hh" specifier is only the hours component, which wraps at 24 and drops days. Any countdown of a day or more therefore loses whole days in the label set on _timerTxt. The existing comment even admits this. To fix it I take the hour part from TotalHours truncated to int, padded to two digits with "00", and keep TimeSpan formatting only for the "\:mm\:ss" tail. I avoid adding a separate day segment because the request is for accumulated hours.

On edge cases: hours under 10 still pad to two digits. Beyond 99 hours the string grows to three digits, and it is probably worth checking that the text field has room. A negative span would format oddly, and its output differs from today's. The code still uses invariant culture throughout. A test should pin 1 day 2:03:04 to "26:03:04", a span under an hour to "00:mm:ss", and exactly 24 hours to "24:00:00".